The feedback tests build their business logic by hand. Each test passes its own list of assemblies to the composition helpers: the FeedbackMeasurementManager's DateTimeProvider assembly, the feedback-indicator and feedback-risk assemblies, and the FeedbackLimitManager assemblies. They also resolve managers through the Microsoft keyed-service API. The program's own composition works differently, so these tests do not prove that the fitting software can actually reach these managers. The feedback tests should run against the container the fitting software builds at start, with no per-test assembly lists. Then a passing test means the real wiring works.

Today each feedback test works out for itself which business logic it needs. The background-noise test hands ConnectedFittingSessionAsync the assembly of DateTimeProvider. The indicator test joins Composition.FittingEngineAssemblies with the FeedbackRiskState assembly and the FeedbackIndicatorManager assembly, which it finds by a Type.GetType string. The feedback-limit test passes the IFeedbackLimitManager assembly and the FeedbackLimitManagerImplementation assembly to TransferSettingsBusinessLogic. It then asks the provider for the "Implementation" keyed service. That only works because the old Composition.Register scanned the given assemblies for [Export] and put each named export into a Microsoft ServiceCollection by hand.

That helper is a copy of the composition, not the composition itself. It has its own singleton rule, its own Lazy<T> shim and its own named-export handling. A test can pass even when the program's business-logic composition (565) would not register or load the manager. The hand-kept assembly lists also drift: each new manager means another Type.GetType string in some test.

The Composition helper is moving to FittingSoftwareContainer. This builds DryIoc with the Microsoft DI adapter, and 565's Configure registers the business logic the way the program does, over the common (284), configuration (285) and device-layer compositions. Extra assemblies are only for the application layer's parts that the business logic reports to, and 565's RegisterExports registers those. So the business-logic assemblies in these tests go away. The indicator test keeps its configuration dictionary, template variants, broker and FeedbackShieldOnGainLimitOff, and drops only the assembly array. The background-noise test keeps its configuration, the feedback-limit test keeps its configuration and the Variants, Constants and HipcProperties tuple, and both drop only the trailing assemblies. DetectConnectTests loses its BusinessLogic name list for the same reason, and FineTuningAssistantTests drops its FineTuningAssistantManagerWrapper assembly in the same way.

Named exports need care. In DryIoc they are registered under a service key. I won't assume the adapter turns GetRequiredKeyedService into that key, so the feedback-limit test should resolve IFeedbackLimitManager through DryIoc.Resolver.Resolve with "Implementation", casting the provider to DryIoc.IResolver. FineTuningAssistantTests does the same for IFineTuningAssistantManager. That cast assumes the provider TransferSettingsBusinessLogic returns really is DryIoc's resolver. That is probably true once it goes through FittingSoftwareContainer, but I should check it. The un-keyed host.Get<T> and GetRequiredService calls for IFeedbackMeasurementManager, IFeedbackIndicatorManager and ISessionStorage stay as they are.

There are edge cases to check. The configuration entries still have to reach the managers, so the (section, name) keys for FeedbackMeasurementManager and FeedbackIndicatorManagerConfiguration must still be read under the new configuration composition. DateTimeProvider and FeedbackRiskState are no longer passed in, so 565 has to load them on its own. If it doesn't, resolution fails loudly, and that is the point. The feedback-limit test also needs nothing left over from the removed ServiceCollection path. Other callers of Composition.Register or Services, if any remain, need a look.

The test assertions stay as they are. Background noise is still read from instrument RAM before a feedback measurement. The risk indication is still read from RAM. The feedback limit can still be set back from measured to predicted on the left side, and CanSetSource still returns true first. What the tests now pin down in addition is that the program's own container can resolve these managers, with the right keys, without the test naming a single business-logic assembly.